Several add-on and data-source files carry using directives for namespaces they no longer use. These include the Azure storage client namespaces, view-model namespaces, and task-runner namespaces. The clutter hides real dependencies and produces warnings. The imports should list only what each file actually needs.

This add-on file in RemoteDesktopManager.AddOn imports Microsoft.WindowsAzure.StorageClient and its Protocol sub-namespace. It also imports Daldevel.RemoteDesktopManager.Data.ViewModels and its DataItems sub-namespace. The code below probably does not use any of them. Sibling add-on files have the same leftovers, such as TaskRunners and ViewModels.DataItems. A data-source file has them too, with Core.Helpers, Crypt and Presentation. The Azure imports are the worst, because they suggest a dependency on the storage client that the file likely lacks. I am removing only the unused directives rather than reordering or grouping the rest. That keeps the change small and easy to review.

The edge case is an extension method or a type that resolves only through one of these namespaces. If one exists, dropping the using breaks the build instead of producing a warning. So I need to build each touched project and check for new unresolved-name errors. Other files with the same stale imports may need the same cleanup. There is no behaviour to test, so a clean compile is the check. If any project drops its last Azure use, its reference to the storage client assembly is worth a look.